EnSight 3.0 imports crash with a null reference error when an Imaging node has no AnalysisParameter attribute, or a TimeResolvedFluorescence node has no trfwindowindex attribute. Such nodes should simply not match the snippet or matrix, and the import should carry on.

The predicate built for each operation type guards only against a null Attributes collection. The indexer lookup for "AnalysisParameter" or "trfwindowindex" can still come back null when the node has attributes but lacks that particular one, and reading .Value on it throws. Any node without the attribute, such as an unrelated sibling element, aborts the whole filter. I'll add a null-conditional before .Value in both cases. The missing attribute then yields null, which is not equal to snippet.Name or to the expected 1-based index string, so the node is just excluded. That matches the intent of the filter, and it fits the existing `Attributes?` style better than explicit checks would.

One edge case: if snippet.Name were itself null, a node missing the attribute would now match in the Imaging case. That probably does not happen, but it is worth a look. The default branch is untouched. Tests should cover a node with attributes but no relevant attribute in each case, expecting false and no exception, and a node with a matching value, expecting true.